Throughout this module, the calls that build ffmpeg-style command strings with string.Format wrap their arguments in an explicit object array. This happens in the sample-rate, canvas-size, padding, grid-layout, picture-in-picture, speed and crop code paths. The extra array wrapping is noise. It makes the long argument lists for the grid and picture-in-picture commands harder to read and harder to check against their format placeholders. Clean these calls up so they read naturally. Every generated command string must stay exactly the same, and nothing the user sees may change.

Each command builder in this namespace follows the same pattern. It fetches a format template from one of the Str.GetStringNN methods and fills it with values such as infilename, widths, heights, offsets and tempFile. The result goes to Execute or is returned. Every one of these string.Format calls wraps its values in a new object array. The shortest calls pass four values (the canvas modes and the GetString87 and GetString135 calls). The longest passes nineteen (the four-cell grid built from Str.GetString102). With the explicit array, the mapping from each argument position to its placeholder gets lost in the braces, and that mapping is what matters when checking a command.

string.Format takes a params object array after the format string. Listing the values directly compiles to exactly the same call as building the array by hand. The ints and floats get boxed either way, and the order is the same. So rewriting each call to pass its arguments inline changes nothing at runtime. The templates, the order of values like num1 * 2 and num2 in the grid builders, and the computed values such as top and scaledHeight all stay untouched.

I considered going further. I could switch to interpolated strings, or pull the repeated canvas branches into a helper. Interpolation isn't possible because the templates come from Str methods at runtime, not literals. A helper would restructure the mode dispatch, and the 1920/2560/3840 versus 1280/7680 split between GetString75 and GetString76 is deliberate according to the existing comment. Collapsing it risks getting that wrong. Keeping this purely mechanical keeps review trivial.

There is one edge case I have to watch. With fewer than four arguments, C# binds to the fixed-arity overloads, Format(string, object) and its siblings, instead of the params overload. That still formats identically. Every call here has at least four values anyway, so all of them land on the params overload just as before. The other concern is a lone argument that is itself an array, because it could bind as the params array. None of the arguments here are arrays: they are strings, ints, floats, or simple arithmetic expressions. So no call's meaning shifts.

Nothing else depends on how these calls are written. Execute receives the same strings, and 画中画命令 and the grid builder return the same values. I'll still check the rest of the file for any stray new object[] calls I missed, so the style stays consistent. Beyond that, no signatures or callers change.

A test should confirm that the output is byte-for-byte unchanged. For a fixed infilename and tempFile, each canvas mode should produce the same command. The letterbox modes need checking too, where top is derived from (canvasHeight - scaledHeight) / 2. For the grid builder, I'd exercise both direction values with the two-cell and three-cell layouts, plus the four-cell layout, and compare against strings captured from the current code. The same goes for 画中画命令 with sample margins, and for the two crop paths using GetString158. That snapshot comparison pins down that the argument order survived the rewrite, and argument order is the only thing that could realistically go wrong here.